Removing a placed item does not always clean up after it. If its character assignation sits under any tag other than the first one checked, the assignation survives and no change message is sent. The item can also linger in candidate lists. Every removal should clear the assignation, notify once, and drop the item from all candidate lists.

Today `OnItemRemoved` loops over `assignationByTag.Keys` and calls `UnlistenStateChage(id)` inside the loop. Only the first pass gets true, so `IsAssigned(tag, id)` is checked for that first tag only. An item assigned under a later tag is never unassigned and never announced. If `assignationByTag` is empty, the state-change handler is never detached at all. Candidate cleanup rides on the same loop, so a tag that has candidates in `sourceItemList` but no entry in `assignationByTag` is skipped. The loop also relies on `Get(tag)` returning a list for every assignation tag, which is only a hope.

I pull the unlisten and the assignation check out of the loop. I detach the handler once, and if `assigantionByItem` holds the id, I call `Unassign` and dispatch `ChangedCharacterAssignation` exactly once. I key the candidate cleanup on `sourceItemList.Keys`, so `Get(tag)` always has a list. That loop changes the per-tag lists, not the key set, so iterating is fine. An unassigned item gets no message. Tests should cover an assignation under a non-first tag, a candidate-only tag, and removal with no assignations at all.